GetListStreamGroupCommand (along with the ListOutput, AddStreamGroup and DeleteStreamGroup commands) should be a complete, usable CommandBase subclass. Any attempt to execute it or build its request string must fail clearly instead of misbehaving. Its documentation should describe what it actually does.

Right now GetListStreamGroupCommand only passes cmd and "ListStreamGroup" to the CommandBase constructor. Its summary says all building happens there. CommandBase<ListStreamGroupRelay> also has ExCommand(MDHttpResponse) and GenerationJsonString(params object[]), and this class implements neither. Those members are probably abstract, so the class as written probably doesn't satisfy the base contract. I don't have a real protocol for this command to implement, so I won't invent parsing or JSON. Each member will throw NotSupportedException, which keeps any misuse loud. That requires adding using System.

I'll rewrite the summary so it says the class holds only CommandName and the inner Cmd, and that executing it or building its string throws. The same edit applies to the other three sibling commands. A test should construct the command, check that it keeps the "ListStreamGroup" name, and check that calling ExCommand raises NotSupportedException.